When the Stipendi Mensili summary is printed, the month table does not stop above the page footer: on full pages the table's rules run down past the footer's rule, so the grid and the footer overlap. Each page should hold only as many months as fit above the footer, with the remaining months carried over to further pages, and no table line should ever appear below the footer rule. The tests for this print, and for the Riepilogo Pensione average salary print, should sit with the other print tests instead of reaching into them by reflection.

Today the Stipendi Mensili print puts 50 months on a page, and the pagination test in StampaTests checks the same figure: the page count must equal the row count divided by 50, rounded up. With that many rows, the table on a full page runs past the footer. The footer's rule is the lowest long line on the page, 672 points wide against the table's 585, and on full pages table rules are drawn below it. I am bringing the page down to 44 months so the last row ends above the footer. The constant that sets rows per page lives in the form's printing code, which is probably in another file and still needs a look. The pagination test and its summary change from 50 to 44.

There are two other ways to fix this. I could shrink the rows, or move the footer lower. Either one changes the page layout that the other prints share. Cutting the rows per page keeps the look of each row and leaves the footer where it is. The test that blanks a salary on row 60 still works with 44 a page, because row 60 still lands on the second page.

The footer check and the Stipendio Medio print check sit in RisultatiTests right now. They call the private Calcola, Anteprima, PagineStampate and Pixel helpers of StampaTests by name, through reflection, so a renamed helper only fails when the test runs. I am moving both tests into StampaTests, where they call the helpers directly, and dropping the reflection import from RisultatiTests. The Stipendio Medio test takes the slot of the Montante tab print test. I still have to check whether the montante grid print is covered somewhere else. The moved version selects TbStipendioMedio and pumps events before it clicks CmdStampaMedia_tabella, which the reflective version did not do. That way the preview matches the tab a user would actually be on.

The footer test scans each previewed page from the bottom row upward. It counts the dark, non-transparent pixels in each row. It stops at the first row with more than 640 of them, which is the footer rule. Any row below that rule with 580 or more is a table line, and the test fails with the row's position. The test also asserts that the preview returned a page array, not Nothing. I am leaving out the old fixed check of 9 pages for 386 months. The pagination test already ties the page count to the row count at 44 per page, so a hard-coded 9 would only break if the salary data changed.

The thresholds matter. They assume one pixel per point in the preview, which is how the existing figures of 672 and 585 read. They also assume nothing else on the page below the footer draws a long dark line. If the preview bitmaps turn out to be scaled, 640 and 580 will need another look.